Several test classes each start and stop their own local replacement server, the one that answers the game's connectivity probe. Each copies the same code to create a temporary folder, write its index page and start the server. Because that setup sits in the constructor, xunit runs it again for every test. A new test of the support mail needs the same server, since it looks up the public IP. The in-process restart in the event achievement test also repeats the boot sequence by hand. Each of these setups should be defined once, shared by every class that needs it, and started only once per class.

Right now PromoCodeTests, like CloudTests, has its own constructor. That constructor makes a temporary www folder, writes "ok" into an index file, calls Server.Start, and sets GAME_BACKEND_DIR. Dispose then stops the server. xunit creates a new instance for each fact, so the server goes up and down once per test. The same block is copied wherever the probe has to be answered. The support-mail test in SettingsTests would be one more copy. I plan to move this into one disposable class fixture next to GameRun. It starts the server once and exposes its Address, and each class takes it with IClassFixture. An xunit collection fixture is the other choice, but sharing one server across classes would tie their lifetimes together for nothing. A class fixture is enough.

One thing needs care. GAME_BACKEND_DIR must still be a fresh folder on every run, so the backend does not carry state between tests. That setting must not go into the fixture, because the fixture lives for the whole class. In PromoCodeTests I set it at the top of the test itself. CloudTests keeps it in its constructor, which still runs per test, and only stores the address from the fixture there. The promo test then asks the fixture for the address instead of calling Server.Address on its own field. Its System.IO import is no longer needed.

In EventAchievementTests, the restart after EngineLoop.Quit repeats Reset, Register, Boot and Run(10) by hand. The shared booting code now lives in InProcess.Start. It also resets Flurry's destroyed flag and clears EventManager's static delegates, which the hand-written restart skips. Calling InProcess.Start there makes the restart behave like a fresh process. The test should still check that achievement_xmas stays unlocked after the restart and achievement_bingo does not. The promo test's checks on what it sees should stay as they are.